In a contact record's narrow Attachments pane, the toolbar doesn't fit. The CV commands end up behind the overflow (») button. When the administrator opens the overflow, opens the CV drop-down and picks Make CV public, the attachment does become a public CV. But the overflow drop-down stays open over the screen, and the user has to dismiss it by hand. Picking a command from the overflow should leave no drop-down open. The flow should also be covered by a test, alongside the existing test for removing an attachment.

The existing removal test builds its own setup. It writes a text file into the server folder, selects the Attachments tab and casts its control to C3Attachment. It then calls the non-public SaveAttachment through reflection with the file and type 2 (a CV), wrapped in Workspace.Answering, and selects the first grid row. A second test for the overflow needs exactly that setup, so I'm pulling it into a small helper that takes the window and a file name and returns the attachments control. Once the helper has a parameter named file, File probably needs qualifying as System.IO.File, because the name is ambiguous there. The removal test then shrinks to the helper call plus its existing assertions, and behaves the same.

The bug itself is in the ToolStrip handling. When ToolStripDropDownButton2 sits on the overflow, its menu is a child of the overflow button's drop-down. Clicking ToolStripMenuItem7 (Make CV public) runs the handler and probably closes the inner menu. The outer OverflowButton.DropDown, though, isn't closed, so it lingers. The fix belongs in C3Attachment: after the make-public action, close the overflow drop-down as well as the item's own owner. I'd rather close it explicitly there than rely on AutoClose or focus changes, which don't fire reliably when the click is performed programmatically or a modal step runs in between. If other CV menu items share the handler, the same close should cover them. That still needs a look.

Edge cases: when the pane is wide and the button isn't on the overflow, closing an overflow drop-down that isn't open must be harmless. The action must still take effect. The row's Folder should read "Public CV" whether or not the menu came from the overflow.

The test creates a new candidate, "Olive Overflow", and attaches olive_cv.txt. It first asserts that ToolStripDropDownButton2.IsOnOverflow, so the test fails loudly if the layout ever gives the button room. It then shows the overflow drop-down, shows the CV drop-down and performs the click on ToolStripMenuItem7. It checks that the bound row's Folder is "Public CV" and that OverflowButton.DropDown.Visible is false. Finally it checks that the contact closes cleanly via Workspace.CloseActive. The header comment of the test class should be updated to describe this second scenario too.